The Execute SP action in Admin Utility refuses to do anything once either of the two web-summary procedures, FeeReceiptSummaryForWebGet or OptionalFeeSummaryForWebGet, already exists in the current database. If an earlier run installed OptionalFeeSummaryForWebGet and then failed on FeeReceiptSummaryForWebGet, that database can no longer be repaired from the screen, because the existing procedure blocks every later attempt. Execute SP should install whichever of the two is still missing. It should only stop without doing anything when both procedures are already present, so a half-finished install can be completed.

Right now the handler checks sysobjects for FeeReceiptSummaryForWebGet and then for OptionalFeeSummaryForWebGet. On the first hit it shows the "is already there" message and returns. The scripts run in a fixed order: OptionalFeeSummaryForWebGet.sql first, then FeeReceiptSummaryForWebGet.sql. If the first script succeeds and the second throws, the database ends up holding only the optional-fee procedure. Every later attempt then finds that procedure and returns, so the missing one can never be installed. The all-or-nothing early return is the cause.

I'll keep both checks and both messages, but record each result in a flag instead of returning. The handler returns early only when both flags are set. Each script then runs only if its own flag is clear, in addition to the existing checknullstring test on the path. I considered reusing the scripts as they are and simply running both every time. I'm rejecting that because re-running a create script against an existing procedure would probably fail and abort the remaining script, which brings back the same stuck state. Skipping per procedure keeps the existing order and the "first failure stops the second" behaviour. The wait cursor and the success message stay where they are. I'll update the comments to describe the new rule.

One edge case to note: when only one procedure is present, the user now sees its "already there" message and the install of the other still goes ahead. The success message follows as before. A test should use a fresh database that holds only OptionalFeeSummaryForWebGet. It should supply a harmless optional-fee script and a FeeReceipt script whose effect can be observed, for example deleting a marker row. Then it should assert two things: that the success message appears, and that the FeeReceipt script really ran.